The rendering code in Welsavex.PdfToImage still points at the ImageConverter helpers through the old PdfImaging namespace. Those helpers need to be reached inside Welsavex.PdfToImage instead, so the project builds and keeps resolving matrix elements, list lookups and image names without the outside namespace.

In this file two spots reach the converter helpers by their full global::PdfImaging.ImageConverter.ImageUtilities.Converters path. One reads the six matrix elements through GetMatrixElements before building an XFORM. The other pulls the first entry of Names with GetListItem and compares it to image.name. The same long path shows up all through the sibling files: PageState, Buffer, PrintValue, GetPageBox, LoadBitmap and the using aliases. Everything now hangs on ImageConverter sitting inside PdfImaging.

I'm moving the references to ImageConverter resolved from Welsavex.PdfToImage, the namespace this code already lives in. The short name then resolves without a global qualifier. I could keep the global:: prefix and only swap the namespace, but that is longer for no gain. Adding a using alias in each file is the other option, and it just brings back the indirection I'm removing.

The call arguments stay exactly as they are, so behaviour should not change. That includes the empty-list case, which still fails inside the lookup. It still needs checking that no leftover PdfImaging reference or alias stays anywhere else in the project. A test should confirm the XFORM elements and the name match come out the same as before.